Entity target filters in the event system crash when a named hull on HullManager is not populated. Each filter compares an entity's hull ID with a static hull entry such as HullManager.Carrier_Heavy or Base_TriHub. If that entry is null, reading its ID throws a NullReferenceException while targets are being evaluated. A filter for a hull that isn't available should simply match nothing. Its negated counterpart should match everything. Evaluation should never throw. This needs to hold for every hull-ID filter in the event system, not just one file.

Every hull test here is a one-line predicate of the form `e.GetHull().ID == HullManager.Something.ID`. Some add a faction check, such as `e.Faction.Type == FactionType.CIR` or `Runners`. The negated forms, like IsNotTriHub and IsNotLargeHub2, wrap the same comparison in `!( … )`. IsCarrier, IsCarrier2 and IsCarrier3 OR two such comparisons together. All of them dereference the static hull entry directly. If any of those static fields is null, the predicate throws instead of answering. That happens for ArenaBase, Carrier_Scow, D_EscapePod, Util_PlexCapacitor and the others. The reason a field would be null probably depends on which hulls get registered for a given mode or content set, and I still need to look at that. The filter itself should not care.

The fix I want keeps the shape of each predicate. Reading the entry with `?.ID` turns the right-hand side into a nullable value that is null when the hull is missing. The equality then becomes a lifted comparison. The entity's own hull ID is probably a plain value type, given the `(int)` cast elsewhere, and comparing it with null is simply false. So a missing hull yields "no match" with no exception. The `&&` faction clauses short-circuit on that false. In the two-hull carrier tests, the OR still matches the hull that does exist. The negated tests become `!(false)` and match every entity. That is the consistent meaning of "not a TriHub" when no TriHub hull exists.

I considered two other fixes. One is to guarantee in HullManager that every named hull is always non-null, perhaps with a placeholder. The other is to add an explicit null guard or try/catch inside each filter. A placeholder risks an accidental ID collision with a real hull, and it changes a shared table that other systems read. Explicit guards would bloat dozens of one-liners without changing the result. The null-conditional read is local and mechanical, and it keeps every filter readable as a single expression. It has to go everywhere the same pattern appears: the tower-core and tower predicates, the Management and MegaTurret filters, and the ETargets SpecialCase lambdas such as Enkidu, Messenger, Pipework and RunnerTowerCoreRecentDead. Otherwise one missed site still crashes.

Some things stay as they are. IsTetherPoleHull and the SingleTrailers test index into HullManager.Hulls by the entity's own hull ID and check membership in a collection. They never dereference a named static hull, so they are not part of this problem. IsOwnedByManagementBody and the Runner tower-owner test still index ClientManager.EByID by UIDofOwner once it is nonzero. Their comments say that throws for a missing owner, which is a separate concern that this work doesn't touch. Only the hull-entry read in those predicates changes.

I also need to watch for operator precedence. In `!(e.GetHull().ID == HullManager.Base_TriHub?.ID)` the parentheses already enclose the whole comparison, so negation still applies to the full result. In the `&&` cases, `?.ID` binds tighter than `==`, so the comparison completes before the faction check, exactly as before. If ID turns out to be a reference or enum type rather than an int, null on the right is still unequal to a real ID. The outcome is the same either way.

A test should set a named hull entry to null and run a matching entity through the plain test, a faction-qualified test and a negated test. The first two should return false without throwing, and the negated one should return true. A second case should check that IsCarrier still matches a Sleek-hulled entity when Carrier_Heavy is null. A third should confirm that with all hulls present, each filter returns the same result as before for a matching and a non-matching entity.